Moving a project into state 'V' fails wrongly when the project already has an actual end date and no unfinished tasks. The state change succeeds, but the user still gets the move-error message and no notification mail goes out. Also, another state transition further down (the one that moves the node under the root's second child) never sends the change-of-state mail, even when mail sending is enabled. Both cases should behave like a normal successful move.

In the 'V' case, bIsClosedOk starts false and only ClosedTaskNotFinished sets it. In the else branch, the unfinished-task check runs and ClosedTaskNotFinished is only reached when bTaskFound is true. When no unfinished tasks exist, the flag stays false. The later check needs both _ok and bIsClosedOk, so a clean, successful move falls through to the move-error message and skips SendMailChangeNextState. The simplest fix is to set bIsClosedOk to !bTaskFound at the top of that else branch. When tasks exist, ClosedTaskNotFinished still decides the value. When none exist, nothing needs closing, so the flag is true. I'd rather do that than loosen the final check, which also guards the path where closing tasks really fails. The comments that describe the old "stays false" behaviour need updating to match. The first branch of that if probably sets the flag its own way, which still needs a look.

Separately, the success path of the later transition (the `if (_ok)` block that moves the node to uNodeSelected.RootNode.Nodes[1]) never notifies anyone. I'll add the same bSendMail-guarded call, inside an NHSession, that the 'V' path uses. I still need to confirm that bSendMail is in scope and set there. Tests should cover several cases: 'V' with an actual end and no unfinished tasks gives no error and sends mail; with unfinished tasks, the outcome follows ClosedTaskNotFinished; and the other transition sends mail only when bSendMail is set.